The remoting proxies carry comments about which thread a member reaches its implementation on, and some contradict the code. In RRuntimeError the note on Desc1, Desc2 and Info says they skip marshalling, yet Desc1 marshals. Readers deserve documentation that doesn't mislead them.

RRuntimeError's Desc1 getter checks InvokeRequired and, when it is true, goes through Invoke with a Func<String> that re-reads the property. The setter does the same with an Action. Only on the owning thread does either touch Impl.Desc1 directly. The summary above it says Desc1, Desc2 and Info go straight to Impl without marshalling, "unlike Init", which is the opposite of what Desc1 does. Desc2 and Info probably follow the same pattern, but I still need to check them, and Init.

I could rewrite the summary to say the accessors marshal. But the same kind of per-member threading note is spread across many proxies, and several of them also describe members that check InvokeRequired. Prose like this drifts, and the accessor body already shows the behaviour. So I'd rather delete the comment than keep a restated copy that can go stale again. Nothing runs differently. If a test is wanted, it should pin down that setting or reading Desc1 from a non-owning thread goes through the sync object's Invoke.